The whack-a-mole match test calls the handler methods directly: the ready button handler and each mole's click handler. So it never checks that a player can actually tap those objects on screen. The moles might have no collider, or sit where a tap would not land, and the test would still pass. The test should drive the match the way a player does, by tapping the ready button and the moles, so it fails if they cannot be reached.

Right now the test opens WhackAMoleGameManager through SceneBuilder and calls match.OnClickReadyMultiplayerButton() itself. Later it calls OnClickOption() on moles[0] and on the first mole whose optionValue differs from answerValue. That skips everything between the screen and the handler. The scores it asserts (10 and 1, then unchanged after a wrong pick, then the result panel after nine more taps) tell me nothing about whether the objects are tappable.

I want to replace each direct call with GameScene.Tap on the matching GameObject. That means the ready panel's "ReadyButton" child and each mole's gameObject, tapped with off: GameScene.OffCentre so the hit test isn't only exercised at the exact centre. For the taps to land, the scene setup for the match has to change too. Each mole needs mainOptionParent set to itself and a BoxCollider2D. It must be placed in a three-by-three grid, 400 apart across and 300 down, and wired through TappedAt to OnClickOption. The ready panel also needs a ReadyButton child placed below its middle and wired to OnClickReadyMultiplayerButton. I'm putting on each mole the collider the code itself toggles, so a mole whose collider the game has turned off can't be tapped.

The assertions stay as they are. That is the point: the same scores and counts must come out when going through taps. The wrong-answer tap must still leave the score at 10 and the count at 1, and the nine-tap loop must still open resultPanel.